The project is midway through a rename from GalmeVo to TheInventoryManager. Some Domain classes are also moving from TheInventoryManager.Domain.Database to Domain.Local. A NewReport view still imports namespaces that are gone or unused, so the build breaks or gets noisy. Its imports should match what exists now.

This NewReport view has a block of using directives. Some of them point at namespaces that the reorganisation removes or that the file no longer needs: TheInventoryManager.Popup, Domain.ResponseModel, Views.Report, Domain.Local.Checkbox and Domain.ViewModel. The wider change renames GalmeVo namespaces and folds Domain.Database types into Domain.Local, and other files drop similar dead imports. A using directive that names a namespace that does not exist is a compile error in C#, so leftovers like these probably stop the build. I would rather drop them than recreate empty namespaces to satisfy them.

The remaining imports stay, including Domain.Local, Views.Popup and Views.Popup.MovePhotos. I still need to check that nothing in this file uses a type that lived only in the dropped namespaces, such as a popup or view model class. If something does, it needs the right new import instead. The real test is a clean build with no unresolved types. I should also open this page and its popups once to be sure.